Two faults in the modal settings dialogs. First, typing non-numeric text such as "abc" into the time, weather or options dialog, pressing OK (which refuses the entry) and then pressing Cancel raises a conversion error, which ends the program. Cancel should instead close the dialog and keep the old values. Second, after the location, time, weather, options, observer or date changes, saved visibility results for stars are still treated as current. A chosen star such as Sirius can then show results for the old settings. Every dialog that changes inputs should mark the star results out of date as well.

In frmTime, cmdCancel_Click decides whether to ask "Exit without accepting changes?" by comparing udtTime with the boxes. It reads txtSeconds, txtHours and txtMinutes with CDbl. The blnChanged functions of frmWeather and frmOptions do the same with CDbl and CInt on their text boxes. The comments there assume the text is numeric, and for OK that holds, because the numeric checks run first. Cancel has no such guard. After OK has refused "abc", the text is still in the box, so Cancel's comparison throws InvalidCastException, and the program ends.

I plan to read those boxes with Val instead. Val gives 0 for text that is not a number and never throws, so the comparison always completes. A refused entry then usually counts as a difference, and the user gets the usual confirmation before the dialog closes. I could put an IsNumeric guard in front of each comparison, but that would split expressions that are already one long line of Or terms. Val keeps each comparison to one term and matches the rest of this code. One edge case: if the stored value is 0, "abc" compares equal and Cancel closes without asking. Nothing is saved in that case, so the old value is kept either way. I also have to update the comments that said the boxes must be numeric.

The second fault comes from the loops that clear udtVisibilitySave(...).blnUpdated. In frmLocation (in both the DMS branch and the other one), frmTime, frmWeather, frmOptions and frmObserver, these loops run only from 0 to 6, which covers the seven bodies. Star results are stored after those slots, so they keep blnUpdated set and are reused after the place or settings change. Each loop should run to 6 + intNStars, which covers every slot in use and nothing past it. I use intNStars rather than the array's upper bound so that unused slots are not touched. The date dialog is part of the same check, and I still need to look at how it marks the slots.

For the tests, Modal currently returns nothing. I will make it return the texts of the message boxes it answered, so a test can see which messages came up. A helper types "abc" into a box, presses OK, then Cancel, and records the DialogResult. If Cancel throws InvalidCastException, it records Abort and puts the old text back so the dialog can still close and the test fails instead of hanging. The test runs this in the time, weather and options dialogs. It asserts three Cancel results, that the collected texts include strTexts(504) and strTexts(454) (probably the refusal messages), and that the hour, mean temperature and witness count have not changed.

The star test checks the bug's effect, not the loop bound. It selects Sirius in body mode at a fixed moment, changes the country in frmLocation, and takes lblOutput3. It then clears every blnUpdated, calls Evaluate again, and requires the same text. A stale cached result would make the two texts differ. Because this changes the stored place, a Finally block deletes Curloc.txt and reloads the last location.

For the remaining dialogs, the test sets every slot to updated, makes one real change in each dialog (hour 13, fixed weather with a temperature of 21, switched moon mode, switched observer, day 16), and asserts that slot 6 + intNStars is no longer updated. It passes the button name in the assertion message so a failure shows which dialog missed the last star. Clearing frmLocation and frmDate first gives each of those a fresh form.